Several single-statement `if`, `else` and `for` bodies in the character selection UI have no braces, which goes against the project's brace style. This makes them easy to break when a line is added later. They should use explicit braces, and behaviour should stay exactly the same.

The item-reset loop in ChrSelUI destroys each entry in items with an unbraced `for` body. The selection handler branches on whether a ready panel exists: it calls ready.SelPlayer(chr) or stores the pick in LevelReadyUI.selectChr. In the other branch it checks popup.IsShown() twice. The first check decides between PopupChangeSlotChr.ChangeChr and writing a new PlayDeckData into GameApp.player_deck at menu.GetSelPos(). The second check returns early after menu.Refresh(). All of these bodies are single statements with no braces. That is legal, but if someone adds a second statement later it silently falls outside the condition.

I am only wrapping each of those bodies in braces. I am not merging the two IsShown() checks, because ChangeChr or Refresh might change the popup's shown state between them, and merging could alter when the panel is removed. Existing comments stay where they are. No other files carry the same brace pass. A test only needs to confirm that selection still reaches the ready panel, the pending pick, the popup, or the deck exactly as it did before.